Two problems occur when the controller calls into the base utility library. First, if a requested export is missing, the library handle stays loaded, because the wrapper exits early before it frees the library. Second, one wrapper always loads the library path from the registry, so a 32-bit process gets the 64-bit library. Both should be fixed so every load is released and each process gets the library matching its bitness.

The helper that resolves an export calls GetProcAddress on DLL_HANDLE and returns null when the name is not found. Each wrapper checks for that null and jumps to EXIT. The comment at EXIT claims the library was never loaded on early-exit paths, but that is wrong here: the library was loaded and the jump skips FreeLibrary. The simplest fix is in the helper itself. When pProcAddress is zero, it frees DLL_HANDLE and resets it to IntPtr.Zero, and then callers keep their early exit unchanged. The other option is to add a FreeLibrary call to every wrapper's null branch, which means editing many places and is easy to miss in one. Resetting the handle matters because any later FreeLibrary attempt or reuse then sees zero and not a stale value. The EXIT comment needs updating to say "already freed".

Separately, one wrapper builds strPath directly from the registry value and never checks Environment.Is64BitProcess. I want it to do what the other wrappers probably do. In a 32-bit process it should take the registry path's directory and append BASEUTIL_DLL_NAME_32. In a 64-bit process it keeps the registry path as it is. The File.Exists check that follows then covers a missing 32-bit file. A test should confirm that a missing export leaves no handle loaded and that a 32-bit process resolves the 32-bit name.